An Iconyx column's first pull takes about 90 seconds because reading its ten preset slots is slow. Each read pauses the column's ADC separately, and empty slots get read more than once. The first sync should be much faster, and the fixture's comment on expected timing should match.

Today FetchPresetMetaData goes through the property readers HardwareData, HardwareExtraData, HardwareFPData and PresetDSPData for every preset. Each of those readers pauses and resumes the column's ADC on its own, which costs about half a second each time. The old fixture comment also says empty slots, which read all FF, get their descriptions read three times, probably because a reader retries what looks like a bad answer. Ten slots at that cost add up to roughly 70 s. I want to go to IconyxCom directly instead. I'll take the lock once, disable the ADC once with a short wait, and run the reads with their flag set to skip the per-read pause. I'll decide the page size from the micro version and only read the front-panel page when the version is above 2.49. A Finally block re-enables the ADC and releases the lock even if a read throws.

Empty slots still return all FF, and that is a valid result, so a single read is enough. After this the comment in the fixture is wrong, because each slot now takes 8 reads under one ADC pause and the pull takes about 15 s. I'll update the comment. The fixture's 150-unit timeout stays as it is for now. The test still has to confirm that SyncingValEnd fires, that the panel leaves SYNCING, and that the SNMP queue drains.